Three coupons-report tests repeat the same setup and check. Each one points hotel 1's invoicing at itself and inserts invoice 701 (internal key 1) on _dt0. Each then runs the coupons report for hotel 1 over that one day and reads the invoice number off the single row. The repetition hides what each test is really about: the cash-register coupon line, the two son hotels, or the chain's own coupon. The shared part should be written once, so each test shows only the data that sets it apart and still checks for 701. No test's meaning should be lost.

Today the tests CouponsReport_Decoded_GivesACashRegisterCouponItsInvoiceNumber, CouponsReport_OfAHotelWithTwoSons_ListsItsCashRegisterCouponOnce and CouponsReport_ARoomOnAChainsOwnCoupon_GetsTheInvoiceNumberOfItsCouponLine each open with the same ExecuteSQL that sets iInvoiceItemId = 1 on item 1. Each inserts the same InvoiceHeader row for item 1, key 1, invoice 701, type Invoice, created _dt0, res item 1. Each builds a CRptCoupons for hotel 1 in eLang_t.Esh, calls dsGet(1, _dt0, _dt0), asserts a single row and compares its iCouponInvoiceId to 701. Only the middle of each test differs: the CouponTypes row, the InvoiceLines or ResLinesLines/CouponLines rows, and, for the second test, the two son Items.

I will pull the common part into a private method on the test class that returns the invoice number as an int. Each test then ends with Assert.Equal(701, …) on that call. Keeping the 701 comparison in the test, rather than inside the helper, keeps the expected value where a reader looks for it. The helper still does Assert.Single on the report rows, so "exactly one row" stays part of every test. That matters most for the two-sons test, whose point is that the coupon is listed once. A short summary comment on the helper will say that hotel 1 invoices through itself and invoice 701 is issued on _dt0.

I could instead move the update and the header insert into the class constructor. I won't, because the rest of the class probably does not want an invoice header or changed invoicing on item 1. A per-test helper keeps that data local to the three tests that need it. Another option is a helper that only does the setup and leaves the report call inline. That keeps half the duplication, and since the report call and the single-row read are identical in all three tests, they belong together.

Using the helper changes the order of operations. The update on Items and the InvoiceHeader insert now run after the test's own inserts, not before them. In the two-sons test, the son Items are inserted with iInvoiceItemId already set to 1, and the update only touches item 1, so the sons are unaffected. In all three tests, InvoiceLines or CouponLines rows reference invoice key 1 before the header exists. That only matters if the test database enforces referential integrity or has triggers on insert. I need to check how the test database is built, but these tables are probably plain.

Nothing outside the test file needs to change. The report class and its dsGet signature are used exactly as before. The Ins helper and the _mdb, _dbi and _dt0 fields are already in the class. The comments at the top of each test still say which invoice the coupon was sold on, so the intent of each test stays readable even though the header insert has moved out.

For verification, the three tests should pass unchanged in meaning. Each must still fail if the report returns no row, more than one row, or a different invoice number. The two-sons test in particular must still catch duplicate listing through the Single assertion in the helper. I will run them to confirm that the reordering of inserts does not change any result.